The Restriction settings message class is laid out in a long, spread-out style: every switch case, property getter, guarded write and size term takes several lines. The other message classes in Sh.Settings, including the new TravelPoint, CraftPiece and BattleClass, use a compact one-line-per-member style. Restriction should be brought into that same compact layout so the classes read alike and are easier to review side by side. Its behaviour must not change at all: parsing, serialization, size calculation, equality and its public members must work exactly as they do today.

Restriction currently parses four known tags in its stream constructor. Tag 8 reads the enum into type_, tag 16 sets hasNegate from ReadBool into negate_, and tags 26 and 34 read shortDescription_ and description_. Unknown tags go to ParseUnknownField, and an end-group tag returns. WriteTo always writes field 1 as the enum. It writes field 2 only when hasNegate is set and fields 3 and 4 only when the strings are non-null, then finishes with extensionWriter.WriteUntil(536870912, output). CalcSerializedSize follows the same conditions, and GetHashCode returns 0. All of this is correct. The only problem is the layout: each of these members is stretched over three or four lines of braces.

The new classes in this namespace (TravelPoint, CraftPiece, BattleClass) already put each switch case, each DefaultInstance getter, each property getter and each guarded write on a single line. Restriction sits beside them and looks quite different, which makes it harder to compare the classes. I want Restriction to match them.

I am choosing to collapse Restriction into the compact form rather than expand the new classes. The compact form is already used by three new files, and it is much shorter for classes that are mostly trivial getters. I am also deliberately not switching to expression-bodied members, even though they would be shorter still. The neighbouring classes use the get { return ...; } form, and I don't want to depend on a newer language version without checking what the project targets. The one small departure is in Equals: the null check becomes a braceless single statement. That matches the other early-return comparisons that already follow it in the same method.

Since this is a layout change, the main risk is altering meaning by accident. A few places need care while I collapse them:
- The tag-16 case must still assign hasNegate from the ReadBool result, not just read the value.
- The WriteTo guards and the CalcSerializedSize guards must stay identical to each other. Otherwise SerializedSize will disagree with the bytes actually written.
- Field 1 must stay unconditional in both methods.
- WriteUntil must stay after the field writes and before the method returns.

I also have to keep the public surface exactly as it is. TravelPoint passes Restriction.DefaultInstance to ReadMessageArray when it parses its restrictions list. So DefaultInstance and DefaultInstanceForType must stay public with the same names and types. The same goes for Type, HasNegate, Negate, ShortDescription and Description. There is probably other hand-written code reading those properties, and it should compile unchanged. Other older message classes in the namespace may still use the long style and would likely benefit from the same pass, but I will look at them separately rather than assume.

Because nothing should behave differently, tests should confirm that. A Restriction built with negate set and both strings present should survive a round trip: write it to a stream, parse it back, and it should compare Equal to the original. One without negate should also round-trip, with HasNegate staying false. For both, SerializedSize should equal the number of bytes WriteTo produces. Equals should return false for null and for a different object type. It should treat two instances that differ only in negate as unequal only when hasNegate is set. Parsing a TravelPoint that contains restrictions would check that the DefaultInstance path still works.